In the letter inward report page, two public methods are named `cb` and `cbl`. These names say nothing about what the methods do. That makes the page's select-all and sender-filter logic hard to follow and easy to misuse. They should get descriptive names, and the behaviour should stay exactly as it is.

The page has a method `cb()` that runs after `cb_selectall` changes. Its doc comment says it syncs the visible controls to the selections in `cbl_select`, so it decides which sender filter controls show. The other method, `cbl()`, checks every item in the list without touching the controls. An empty list does nothing. The two-letter names read like control IDs rather than actions, and the doc comment on `cbl` has to refer to `cb` by name, which tells the reader nothing. I'm renaming them `showsenderfilters` and `selectallsenders`, in the page's existing lowercase style, and updating the comment that mentions the old name.

This is a pure rename. The bodies don't change, so the caveats in the comments still hold: the controls can drift from the checked items, and `selectallsenders` doesn't refresh the controls. Both methods are public, so every caller needs updating. That probably includes the event handlers in this page and possibly markup or other pages, and I still need to search for them. A test should confirm the page compiles and that toggling select-all still checks the items and shows the same filters as before.